The print classes for inhabitant records (mental illness visits, check-ups, health education sessions and the rest) call the service lookups, such as m_lngGetInhabitantIDByPatientID, m_lngGetInhabitantRecord and the date-list and by-date record fetches, by passing their result variables as ref. These lookups only hand results back and never read what the caller passes in, and their signatures are changing to say so. Every print call site needs to match so the project still builds and the calls read as pure outputs. Printing behaviour should stay the same.

Today each print class resolves the inhabitant with m_lngGetInhabitantIDByPatientID. When m_blnQF is set it uses the four-argument form, which also fills p_strCreateOrgan; otherwise it uses the three-argument form. It then fetches a date list (m_lngGetJSBVisitDateList, m_lngGetCheckUpDateList, m_lngGetHealthEdcationDateList) into a local string array set to null first. Later, in m_mthBeginPrint, it loads the inhabitant record and the record for the chosen date. Every result slot goes in by ref. The callers always set these to null before the call, or, for m_strInhabitantCode, do not care about the old value. So the ref direction carries nothing useful.

The reason for the work is that the service methods are being changed to declare these parameters as out, which probably covers the files I have not opened yet as well. After that, a ref argument no longer compiles against an out parameter. Both overloads of m_lngGetInhabitantIDByPatientID, m_lngGetInhabitantRecord, m_lngGetMentalIllnessInfoComplementRecorde, m_lngGetMentalIllnessVisitRecordByVisitDate, m_lngGetCheckUpRecordByCheckUpDate with its five outputs, and m_lngGetHealthEdcationRecordsByDate all need the keyword switched at every call. The other print classes that use the same services, such as the receive-examine and first-interview ones, need the same edit.

I am keeping the long return code and only switching ref to out, rather than moving to return values or tuples. The code relies throughout on the "_lngRes > 0 plus null check" idiom. Changing the return shape would mean rewriting every branch and the comments that explain when a list stays unassigned. The keyword swap keeps the control flow as it is. I leave the null initialisers in place too: they are harmless now, and removing them is not needed.

The edge cases are about what out means for the callee. It must now assign every output on every path, so on failure the outputs probably come back as null or empty instead of whatever the caller held before. For m_strInhabitantCode, which is a field and not a local, a failed lookup may now clear a code left over from an earlier patient instead of keeping it. The guard "_lngRes > 0 && !String.IsNullOrEmpty(m_strInhabitantCode)" still stops the list from being built either way. The later m_mthBeginPrint calls read the field, so it is worth checking that nothing depended on a stale code surviving. Passing a field as out is legal only because m_strInhabitantCode and p_strCreateOrgan are fields or locals and not properties. I need to confirm that for p_strCreateOrgan and the other organ or record-ID slots. If the service crosses a remoting boundary, out probably also stops the caller's value from being sent over, which does no harm here.

No other logic changes. The "(" suffix stripping before the by-date lookups stays as it is. So does the silent return when objMInFoVO is null, and the rebuilding of the four check-up history lists on success.

A test should pin down three things. First, the solution builds with the new service signatures. Second, for a patient with a resolved inhabitant code, the date lists still become one entry per date and a chosen entry prints. Third, when the lookup fails or returns an empty code, no entries are assigned, and m_mthBeginPrint still shows "获取居民信息失败！" when the record fetch fails. It should run once with m_blnQF true and once with it false, so both overloads are covered.